Item.Type's "empty" member has a new name, so Player's item-decay code no longer compiles against it. That blocks the whole build, including running the game from the standalone console driver. Decaying inventory items and the equipped tool must keep behaving exactly as they do now.

The "nothing" members of several enums are getting distinct names: Item.Type.none becomes no_item, Tile.Type.none becomes no_tile, Block.Type.none becomes no_block, and Pack.Type.NONE becomes no_type. Recipe.Type.combine becomes merge. Player has two places that test a decayed item against the empty member. The first is the inventory loop: after it possibly switches crafting back to the inventory state, it calls Item.setupItem on anything that is not empty. The second is the equipped tool. When tool.life hits 0, it takes Item.getDecayedItem and sets it up unless the result is empty. Both comparisons still name the old member, so the file won't build.

The fix is only to point both comparisons at no_item. The condition and both branches stay the same, and I leave the else paths alone. I could add a helper such as an "is empty" check, but that would reach past a rename. The other references in Game, World and elsewhere are being updated alongside this. I still need to grep for any leftover none or NONE uses on these enums.

A test through the console driver should let an item decay to nothing and check two things. The slot or tool should then read as empty, not as a set-up item. The exceptions count should stay at zero.